The player state enum has NORMAL and MOVE as aliases for NONE. Collision checks across monsters, footholds, tubes, jumpers and boost pickups compare against different names for the same state. That reads as if they were distinct states. Make every check name the one default state consistently.

PlayerCtrl.STATE declares NORMAL = NONE and MOVE = NONE. So MonsterCtrl's trigger check and PlayerProcessing, which test against NORMAL, already behave exactly as a NONE test would. JumperCtrl compares against MOVE, and its header comment says "moving", which suggests a separate movement state that doesn't exist. The real need is clarity: a reader can't tell these are one value without opening the enum. That invites someone to assign NORMAL and MOVE different numbers later, which would silently break every collision gate.

I'll remove the two aliases and use NONE everywhere, not keep NORMAL as the canonical name, since NONE is the underlying member. Once the aliases are gone, every remaining reference fails to compile. That makes the compiler list them: MonsterCtrl, FootHoldCtrl, TubeCtrl, JumperCtrl, BoostItemCtrl and BoostItem2Ctrl, though not the comments that say NORMAL or "moving". Other scripts, and serialized inspector values that might store these names, still need a look. Runtime behavior should not change. A test should confirm a player in NONE or GOD still triggers monster processing, and that BOOSTER or DEAD does not.